Opening a tab into a particular split group is broken: the tab always lands in whichever group is active, not the one asked for. Tab disposal on shutdown may also not really finish, and the insertion position at the end of the tab list looks off.

`LoadTab(tab, tabGroup, asPreview)` takes a target group but passes `ActiveTabGroup` to `InternalLoadTab`, so the argument is ignored. Forwarding `tabGroup` fixes it. A test should open a file in two groups, load a new tab into the non-active one, and check that it shows up there.

Two smaller problems sit in the same class. The dispose loop calls `Task.Run(tab.DisposeAsync).Wait()`. `DisposeAsync` returns a `ValueTask`, so this probably binds to the generic overload. `Wait` then returns once the call hands back its `ValueTask`, not when disposal finishes. Wrapping the call as a lambda that returns `DisposeAsync().AsTask()` makes `Task.Run` unwrap a real `Task`, so the wait covers the whole disposal.

In the insertion logic, when `index` equals `_tabs.Count`, it is decremented if `found` is true or a `PreviewTab` exists. I think `found` should not shift the slot. Only a preview tab, which takes a place, should pull the index back. I still need to check the callers to confirm that reasoning.